The shaft-runout test that connects units and then reads a dial indicator repeats the whole start-and-connect sequence by hand, only because it needs an extra peripheral on the radio. The shared helper in the basic Home tests should let such tests start with a different peripheral list, so the duplicated connection steps can go.

StartAndConnectUnits currently shuts down UnitBleService, sets BleApiV2.PeripheralsVariable to the fixed StandInUnits string, wires BluetoothUnits, starts the "basic" app and waits, then connects the units from Home's unit list. The shaft-runout test needs an extra "RF-CRAZY-01" peripheral, so it cannot use the helper. Instead it copies the shutdown, environment variable, wiring, start, clicks and "Units connected" wait. Those copies drift from the helper over time.

I'm adding an optional peripherals parameter that defaults to StandInUnits and placing it after keepData. Existing callers then keep their current behaviour. The shaft-runout test calls the helper with StandInUnits plus the crazy peripheral, using a named argument. It keeps its own wait for measurement_setup.txt. I'd rather not add a second helper or an "extra peripherals" suffix, because a full list keeps the helper general. I still need to check that the helper's connection steps and trailing wait match what the test did inline, including its 500 ms settle. The test should still show the dial indicator connecting in its dialog and being read.